The Android time picker renderer always shows a clear ("x") icon at the end of the field, even when no time is set, so an empty field invites users to clear something that isn't there. The icon should appear only while a time is set, and tapping an empty field should not act as a clear. When the renderer is disposed, it should also stop reacting to the native control's text changes and touches.

Right now the renderer sets the clear drawable into the end slot, index 2 of the compound drawables, as soon as the control is created. It does this without checking anything. Inside OnDrawableTouchListener, on every MotionEventActions.Up, it puts the same drawable back before the hit test. The old comment says this is so index 2 is never null after the text handler has removed it. The result is that the icon keeps coming back, and the hit test always passes the null check, even when NullableTime has no value. That is the cause: both places where the icon is set ignore whether a time exists.

The smallest fix that keeps the current structure is to guard both calls with NullableTime.HasValue. The listener's existing null check on GetCompoundDrawables()[2] then works properly, because for an empty field the slot stays null and the clear branch is skipped. I'm keeping the "restore before hit test" idea rather than rewriting how EditText_TextChanged manages the icon. That handler probably removes the icon in some cases, and I still need to confirm it doesn't put it back on its own when the text is empty. One edge case: if a time was set earlier and the drawable is still sitting in the slot when the time becomes null, the guard won't remove it. Whether that can happen depends on the text handler, so it needs a look.

On disposal, only Click is unhooked today. I'll also unsubscribe EditText_TextChanged and clear the touch listener, so the native control stops holding references back to the renderer and the picker. A test should check two things. First, with NullableTime null, index 2 stays null after a touch Up. Second, with a time set, the icon is present and a tap in its area clears the time.